The cost-control (Kiểm soát) screens should work against the offline project file and be exercisable in a test project. Today this file still depends on online service, connection and report namespaces it does not need, which pulls those dependencies in.

This file still imports DevExpress.XtraSpreadsheet.Layout, the Common.Utilities and Common.WinForm helpers, Initialization, Model.Connect, Model.ThongKeBaoCao, the Services.DuAn, Services.KiemSoat and Services.ThongKeBaoCao namespaces, and Temp. What it needs is probably only the DevExpress chart, editor and grid types, Model.DuAn, the base Services namespace and the System collections. Those extra imports tie the control to the online and reporting layers, so an offline test assembly that references the control has to carry them too. I am removing them. I am not rewriting any logic here, because the actual offline behaviour belongs in the sibling controls and the new Uc_ChiTietThuChiOffline.

The main risk is an unqualified type or extension method that quietly resolves through one of the removed namespaces. So the project has to build cleanly before I trust the cleanup. The same trim applies to the other KiemSoat partial files. The offline tests should load the dashboard on a fresh SQLite project file and check that the totals and the per-unit values come out.